Code in the Tizen.TV.NUI namespace names framework types with a bare "System." prefix, such as System.DateTime and System.Exception in the date/time text control. Once another namespace called System is reachable from Tizen.TV.NUI, that prefix probably resolves to the wrong namespace and the build breaks. These references should always mean the .NET System types wherever the code lives, so the library keeps compiling as the namespace tree grows. The control's runtime behaviour must not change.

Today the date/time control keeps a customedDateTime field, exposes a public DateTime property, and in its update path builds showCurrentDateTime from TimeUtil.CurrentTime. It may convert that value with ConvertToUtcTime or ConvertToLocalTime, and it catches System.Exception, logging e.Message through TNLog.Error. Every one of these spellings starts with "System.". C# looks that identifier up from the innermost enclosing namespace outward. So a namespace named System nested anywhere along Tizen.TV.NUI's parent chain would be found before the root System, and the types would no longer resolve.

Adding a using directive and writing plain DateTime is one option here. Inside this class the simple name DateTime also refers to the property, but a type position looks up only types and namespaces, so a qualified name is not needed in any case. Qualifying with global::System pins the lookup to the root namespace no matter what namespaces appear later. It is a purely lexical change: the field default stays default(DateTime), the property type stays the same, and the three try/catch blocks still catch the same exception type. When TimeUtil.CurrentTime throws, the error is still only logged and default(DateTime) is shown.

The same bare prefix probably appears in other files under Tizen.TV.NUI and in the CoBA common code, for example ArgumentException, InvalidOperationException, System.Object, IntPtr, and the EditorBrowsable attributes. Those need the same qualification, and the rest of the project still needs a search for leftover "System." uses. The main check is that the whole project builds. A test should confirm that the DateTime property still round-trips a value, and that a TimeUtil.CurrentTime failure still falls back to default(DateTime) rather than throwing.